In the price rule editor, the text built for a rule treats the wrong operand as "no operator". When a rule's operand is Value, its symbol is silently left out of the displayed expression and the generated script. When no operand is chosen (None), the code still asks for a symbol. Only a missing operand or None should produce an empty operand string, so the text matches what the user picked.

Three places in this view model build `strOperand` the same way. Two are inside blocks that compose the expression text, and one sits just before the script-building step that treats the last operation as the end of the script. Each yields `string.Empty` when `priceRuleOperand` is null or its `Element` equals `OperatorType.Value`. Otherwise it asks `IOperatorSymbols.GetSimpleExpressionSymbol` for the symbol. The empty case is meant to mean "no operator selected", and that is `OperatorType.None`, not `Value`. So today a real Value operand loses its symbol. A None operand goes to `GetSimpleExpressionSymbol`, which probably has no sensible symbol for it and may return something odd or fail; that path still needs a look.

The fix is to compare against `OperatorType.None` in all three spots and keep the null check as it is. I keep the three checks in step, because fixing only one would make the preview and the script disagree. Callers elsewhere that use the same Value-as-empty pattern are worth a search. A test should pin three cases in both the expression text and the script: a null operand gives an empty operand string, None gives an empty one, and Value gives the symbol `GetSimpleExpressionSymbol` returns for Value.